The administration option controls identify option IDs through several separate enums, each with its own naming. The XML file automation control still keys its option through `Definition.OptionIdEnum.XMLFileAutomation`. It should use the same shared options enum as the other option controls, so that the IDs it reads and writes stay consistent.

This control does two things with the XML file automation option. On load it walks the `OptionsRow` rows of the popup's `OptionsEntity` and fills `XMLFileAutomationTextBox` from the row whose `OptionID` matches. On save it appends a row with that ID and the box's text through `AddOptionsRow`. Both places cast `Definition.OptionIdEnum.XMLFileAutomation` to long. The sibling controls for domain selection, IMAP and email automation are moving from `genOptionEnum` and `OptionEnum` to `OptionsEntityEnum`, so this control should move too. I will use `OptionsEntityEnum.XmlFileAutomationDirectory` in both places.

The read path and the write path must use the same member. Otherwise the value saves under one ID and loads under another, and the box silently keeps its markup default. I still need to confirm that the new member's numeric value matches what is already stored. If it doesn't, existing settings disappear. A test should save some text and then load it back into the box unchanged.